The static field on Borland.Delphi.Units.System that holds the exception currently being handled is called `fao`. That name says nothing about its purpose. Every catch block in the parser's Iterate methods, plus a few VCL helpers, writes to it, and anyone reading those blocks has to guess what it is for. I want the field to carry a descriptive name that says it holds the current exception. Behaviour must stay exactly as it is: same values stored and cleared at the same moments, same exceptions rethrown.

In this file each Iterate catch block in _TOracleCreate_mv_refresh, _TOracleCreate_mv_refresh_option, _TOracleCascade_keepdropIndex and _TOracleEnable_disable_clause does three things in order. It stores the caught exception in Borland.Delphi.Units.System.fao, clears that field to null straight away, and then throws a new System.Exception whose message is the class name plus " Iterate". The field is a project-wide slot for "the exception being handled now", but the name `fao` hides that. The pattern is repeated across many node classes, so readers meet this name everywhere.

I am doing a pure rename to CurrentException. I am not removing the store-then-clear pair, even though it looks redundant. Other places use the field in different ways. One VCL list helper sets it and then rethrows without clearing it. The parse-error handler assigns aopAbort between the set and the clear. Some catch blocks only clear it. Whatever reads the field elsewhere probably relies on those exact sequences, so I keep the assignments and their order as they are and change only the identifier.

The field's declaration in the System unit has to be renamed too, and every reference across the other node files has to move with it. Since it is a public static, a leftover `fao` reference breaks the build, so a clean compile with no remaining references is the main check. A test should confirm that a failing visitor still produces an exception whose message is the class name plus " Iterate", and that CurrentException is null after the catch block runs.